Code that uses the software-limit and pulse setpoint attributes has to cast them down to DoubleCoercibleAttribute before calling UpdateRangeAndValue or UpdateSetpointBasedOnRange. These casts are noisy and can only fail at runtime. The attributes should be typed so that these calls compile directly and a wrong type shows up at compile time.

Right now SoftwareLimitLow and SoftwareLimitHigh are reached through a more general attribute type. In control mode the code casts each one to DoubleCoercibleAttribute to reset its range and value to softwareLimitMinimum and softwareLimitMaximum, using a duplicate of the current units. The pulse level attributes get the same cast before they go to UpdateSetpointBasedOnRange. One comment even admits that the cast throws if PulseVoltageLevel is not a DoubleCoercibleAttribute. The real problem is that the declared types say less than what the callers depend on.

I'd rather give the properties and attributes the concrete type where they are declared than add helpers that hide the cast. That edit lives in files outside this one. Once it's done, every call site here and in the related channel files can drop its cast and the stale comment, and the arguments stay the same. I still need to check that every place assigning these attributes actually produces a DoubleCoercibleAttribute, since those places now have to compile against the narrower type. Tests should confirm that in control mode both limits still reset to the full range, the low limit to the minimum and the high limit to the maximum, with the units preserved.